The folder-selection view in the transfer manager still shows its Close, Search and Clear button captions and tooltips in one fixed language, even when the user picks another one. These buttons should follow the user's chosen language like the rest of the localized UI.

Right now the ViewSelectFolder constructor only calls InitializeComponent and creates listOfSelectedFolder. Whatever text btnClose, btnSearch and btnClearDownload display comes straight from their markup, which is probably hard-coded, so it never changes with the language. Other transfer-manager views and controls are getting the same treatment: they pull strings from LanguageDictionary.Current.Translate<string>(key, "Content") right after InitializeComponent. So I set Content and ToolTip for each of the three buttons in this constructor, using SelectFolder… keys, with a TT suffix for the tooltips.

Because I assign the text after InitializeComponent, it overrides the markup values. It is read once, at construction. If the language changes while this view is open, the text probably won't update until the view is created again. I still need to check that this file already imports Tomers.WPF.Localization, since the download control needed that using added. The six keys also have to exist in every language dictionary, or the translation lookup will fall back or come up empty. A test should build the view under a non-default language and check that each button's Content and ToolTip match the dictionary entries.